The methods that build JSON payloads for the web views each give the same kind of object a different local name (jsonOb, ob). Readers have to check each time that these are all the same payload. One consistent name across these handlers is wanted, and behaviour must not change.

In the service status callback, I build a JsonObject holding a single "status" field, which is 1 or 0 depending on service_status. I pass it to GenerateJsResponseJsonText twice. The first call uses register_service_state_change_id_ and posts to IWebViewService. The second uses register_rag_service_state_change_id_ and posts to IRagWebViewService. The local is named jsonOb. Sibling handlers such as the search results, search errors, index-file count and shortcut-key check use ob or jsonOb for the same role. The inconsistency is only cosmetic, but it makes these handlers harder to scan together.

I'm renaming the local to data everywhere, because that name matches what the object is: the data argument of the response. Wrapping all of this in a shared helper would touch more behaviour than this cleanup justifies, so I'm not doing that. The object's contents, the ids and the null-conditional posts all stay the same. Existing tests should still show identical JSON sent to both web views. I should grep for any leftover jsonOb or ob locals that play the same role.